Each time an item name is drawn, whether it fits or gets cut down with an ellipsis, a new solid brush is made and never released. On a list that redraws often, these GDI objects build up. Each brush should be released right after the text is drawn, and the rendering should look exactly as it does now.

The drawing routine measures itemName with graphics.MeasureString. If the width fits within bounds.Width, it draws the name directly. If not, it keeps trimming the name a character at a time and adds "..." until the text fits, then draws that. Both draw calls pass new System.Drawing.SolidBrush(fontColor) inline and never dispose it. SolidBrush wraps a GDI+ handle, so every paint leaks one until the finalizer happens to run. That is probably the source of handle growth during frequent repaints.

The fix is to put each brush in a using block around its DrawString call. In the fitting path the early return sits after that block, so the brush is disposed before the method returns. I could create one brush at the top for both paths, but that would allocate it before the measuring loop, and wrapping each call keeps the change small. Output is unchanged. A test should check that repeated drawing of short and truncated names does not grow the handle count, and that the rendered text stays the same.